Nothing tests that pressing a preset button actually reaches the soldering station. The runner tests build their own channel model internally, so a test cannot press a preset or see what the station reports afterwards. I want a test showing three things. A preset press while preset buttons are disabled changes nothing. A press while they are enabled leaves the station running that preset at its temperature. A fresh connection reads this back. This guards a user-facing control against silent breakage.

The `CreateRunner` helper always passes a fresh `ChannelParameterModel` into `MainProcRunner.Create`. That object never leaves the helper, so a test has no way to run commands on it or check what a connection loads into it. The cleanest fix is an optional `channel` parameter that defaults to null, falling back to a new model when absent. Existing callers keep compiling and behave the same. I could add a second helper or try to pull the channel back out of the runner. The first duplicates the long `Create` call. The second depends on the runner exposing internals it may not have.

The test drives the real command path through `SelectPresetCommand` with the string argument "2", the way a button would. Each `runner.Run(line.Port)` acts as a new connection against the "fx305" `VirtualLine`. After the first connection `OperatePreset` should be 0, which pins the starting state. Executing the command and reconnecting should still show 0, because `CanSelectPresetButton` is probably false by default. I should check that default rather than assume it. Only after setting `CanSelectPresetButton` to true should the press take effect.

After the enabled press, a reconnect should report `OperatePreset` as 2 and `SettingTemp` as 330. The 330 has to be whatever the virtual station holds for preset 2; I need to confirm that value. All of this depends on the virtual line keeping what was written across separate `Run` calls. If it resets per connection, the read-back checks prove nothing, so I'll verify that before relying on it. No production code should need to change.